The combo box and check box wrappers lack helpers that the quick-create forms need. A check box's bound data source value cannot be read as a string. A combo box's bound value cannot be set, so the box does not show it. There is no easy way to attach a linked button next to a combo box. Forms that fill and read bound controls need these operations, and each form currently writes them by hand.

This extension class already reads a combo box's bound value through a shared GetDataSourceValue helper that takes the control and its DataBind, plus typed variants such as an integer conversion. Nothing writes a bound value, and check boxes have no string accessor. The edit-text wrapper is getting a matching read method and the matrix-column wrapper matching read and write methods, so combo boxes and check boxes should get them too. The check-box reader can simply reuse GetDataSourceValue with its own DataBind.

For the setter I follow the same rule the matrix column uses. An empty DataBind.TableName means a user data source keyed by Alias. Otherwise I call SetValue on the DB data source with the alias. A null value becomes an empty string. For linking, I call LinkTo with the combo's UniqueID, then size the button to 12 wide and the combo's height, align its top, and place it 13 to the left. A test should check both binding kinds, null handling, and the button's position.